The MSComm interop layer that the serial-port code depends on does not build, and so neither does the AxMSComm wrapper on top of it. The wrapper reads and writes properties such as CommPort, Settings, PortOpen, Input and Output, but IMSComm and MSCommClass do not declare them. The event provider's Dispose calls Finalize directly, and the OnComm delegate carries an attribute the compiler does not accept on delegates. I want this layer to compile with the full property set under the DispIds the wrapper uses, so the application's serial features, and tests of them, can run again.

Today the MSCommLib interop file declares IMSComm and MSCommClass with only the AboutBox-style method at DispId -552. It declares none of the properties the AxMSComm wrapper calls on its ocx field, so every access like CommPort, Settings or PortOpen fails to resolve. The DMSCommEvents_OnCommEventHandler delegate is marked with TypeLibType. That attribute's targets are classes, interfaces, enums and structs, not delegates, so it is a compile error there. Dispose on DMSCommEvents_EventProvider calls Finalize(), which C# does not allow to be called directly.

For the properties, I am declaring them on IMSComm with the DispIds the wrapper already assigns. They run 1 through 29, from CDHolding to InputMode, with _CommPort as the default member at DispId 0, matching the existing DefaultMember("_CommPort") on MSCommClass. The types follow what the wrapper passes around: short for the port and buffer sizes, int for timeouts and CommID, the HandshakeConstants and InputModeConstants enums, and object for Input and Output, since those carry either strings or byte arrays depending on InputMode. MSCommClass has to implement the interface, so it gets matching public virtual extern properties with the same DispIds. It also gets an extern OnComm event, because it implements DMSCommEvents_Event. I could write a separate wrapper around IDispatch instead, but the file's existing pattern is runtime-implemented extern members on a ComImport class, so I follow it.

For Dispose, the obvious rewrite would call the finalizer some other way, for example by moving the cleanup into a private method that both the finalizer and Dispose call. That changes more of the class than I want here. I will instead invoke object.Finalize through reflection with NonPublic | Instance binding. Invoking a virtual method that way should dispatch to the class's own finalizer, so the cleanup path stays the same. GC.SuppressFinalize(this) still follows, so the finalizer does not run a second time. The report engine's Dispose has the same direct Finalize() call and needs the same fix. I still need to check that no other disposer in the project does this.

The TypeLibType attribute simply comes off the delegate. Its ComVisible(false) stays, and the delegate's signature is unchanged. DMSCommEvents_Event and the MSComm coclass interface belong with the rest of the contract, and the provider is already partial. That lets its explicit DMSCommEvents_Event.OnComm implementation forward to add_OnComm and remove_OnComm from another part of the class. I need to make sure those helper names match what the provider defines here.

The chameleon button interop has the same gap. Its interface and class need the properties AxchameleonButton uses, with its DispIds, and its event provider has to become partial as well. I am keeping both libraries on the same approach so the two wrappers behave alike.

Tests should pin down several behaviours. Touching CommPort, setting Settings, or calling AboutBox on an AxMSComm that is not attached to a control should throw InvalidActiveXStateException, and the message should name the member. The event multicaster should raise OnComm with the control itself as sender. The event provider, driven by a stub connection-point container, should advise one sink per subscribed handler and unadvise correctly. The button wrapper needs the matching checks, including that ref parameters changed by KeyDown and MouseUp handlers come back to the caller. With no handler attached, a key press should come back unchanged.